Tidy the splash/spray effect code. The mist loop bound is written as a float literal while the counter is an int. It works, but it reads like a typo and is out of step with the rest of the codebase's cleanup of small oddities. It should read as an ordinary integer count.

The splash emitter first fires spray particles, then a short burst of mist via a loop `for (int i = 0; i < 6f; i++)`. Comparing an int against `6f` promotes the counter to float on every check. The result is still six iterations, so behaviour doesn't change. The literal just looks like a slip from the surrounding float-heavy Emit arguments, and a reader could wonder whether a fractional count was meant. I'm dropping the `f` so the bound is a plain integer. I'm not touching the mist's position, velocity, size, lifetime or colour arguments.

This sits alongside similar readability work elsewhere: clearer names in the camera shake, removing throwaway temporaries in material setup, replacing magic layer and background numbers with named values. No other code depends on this loop. There's nothing meaningful to test beyond checking that a splash still emits six mist particles.